The manual trade panel's view model has fallen out of step with the rest of the project. It still relies on oddly named backing fields, an old string resource class, an old logger, and command and loader methods that the surrounding code no longer provides. A manual trade is also executed directly against the terminal, so it skips the lot sizing and notices that incoming signals get. Bring the view model in line with the current managers and resources. Route a manual trade through the bot chat so it follows the same signal flow as any other trade.

Right now the TP2, TP3, UsePendingOrder, UseTP2, UseTP3, IsNotDalnoVel and ConnectionBotStatus properties read and write fields with unclear short names: oe, of, og, oh, oi, om and on. The field block elsewhere now declares descriptive ones such as _tp2, _tp3, _usePendingOrder, _useTP2, _useTP3, _isNotDalnoVel and _connectionBotStatus, so these properties should point at those. The setters stay as they are. Each one raises OnPropertyChanged and, for the trade fields, calls UpdateOrderDynamic so the preview tracks every edit. The preview itself formats from Strings.lblTPTitle and similar. I'll switch those to UIResources, which the file already imports through Bot.Resources and already uses for lblConnected.

IsAtPriceActionType compares ActionTypeSelected to two hard-coded enum names. I'd rather parse the string with Enum.TryParse and ask MetaTraderManager.IsOderAction whether the action is a priced order. Then the rule lives in one place and not in this view model. If the string doesn't parse, the property is false and the preview falls back to SymbolValue, which matches what an unknown action gets today. I still need to check exactly which actions IsOderAction accepts. The comment in UpdateOrderDynamic names only BuyAtPrice and SellAtPrice, and it should stay accurate.

The real behavioural change is in SendTrade. Today it refreshes orders through MetatraderApi.MetaTraderManager.LoadOrders. It catches MtConnectionException to open the connect window and clear the busy flag, then calls ExecuteTrade.Execute with all the fields and the order list. That path skips the signal pipeline. Instead I'll send MessageTosend to BotChatId with TelegramClientManager.SendMessageAsync. The message comes back as a bot message and goes through parse, lots, order and notice like any other signal. This reuses existing logic instead of keeping a second execution path in sync. The dedicated connection handling goes away, and any failure now lands in the general catch, which writes the exception text into the result. On success SendResult is cleared and SendingTradeBusy is set to false. LogManager.CreateLog becomes Logger.Log, matching the sibling view model.

Several call sites point at names that have moved. LoadSymbolsToComboBox calls LoadMetatrade and RunTelegram on the main thread. Those become RefreshMetatraderTrades and StartupChangedEventHandler. The symbol loop fills nv with SymbolName and Symbol, and now fills mappingOrderDict with Pair and Alias. The close commands move from three async wrappers to CloseOrders with TypeClose.All, AllProfit and AllLoss. ClearHistoricalCommand uses HistoricListRemover. The close commands use the new _closeAll…Command fields.

SendingToTelegram, the static method that gated sending behind the one-click agreement and the MetaTrader connection, has no place in the new flow. Before I delete it I have to confirm nothing else calls it, and check whether the one-click prompt is handled elsewhere. With the old types gone, the usings for Bot.Data, WellaVo.WPF, MtApi, Botty.Properties and the trend filter namespace can be dropped. MtConnectionException was the only visible use of MtApi. I'll check the rest of the partial class for other uses before removing each one.

Tests should pin down the preview text: TP2 is appended only with UseTP2, TP3 only with UseTP3, and AtPrice versus SymbolValue follows IsAtPriceActionType, including for an unparseable action string. SendTrade should send exactly MessageTosend to BotChatId, leave SendResult empty on success, and show the exception text on failure. Each close command should pass the intended TypeClose value.